When the SniperChomper fires and the shot is delivered immediately (no delayed attack), the code tries to stop the aim effect's scaling tween through CurrentEffect. The effect is loaded asynchronously, though, so CurrentEffect may not be set yet, or may still point at a previous effect. The immediate-shot path should reliably stop the new aim effect's tween whether or not the load has finished.

Right now the attack calls EffectManager.LoadAsyncInIDPool for effect 151. Only inside the load callback is CurrentEffect assigned and the DOScale tween to 0.02 over 2.1 seconds started. Right after starting the load, the code checks DelayAttack. If the shot is delivered immediately, it calls DOTween.Kill on this.CurrentEffect.transform. Because the load is async, that kill can run before the callback. At that point CurrentEffect is either null, which probably throws, or a stale object from an earlier shot. The new effect's tween then starts afterward and keeps running.

I'll track two local booleans that the delegate captures. One records that the effect has loaded; the other records that a kill was requested before the load finished. On the immediate path, if the effect has loaded I kill its tween right away. Otherwise I set the pending flag, and the callback kills the tween as soon as it starts it. This keeps ordering correct whether the callback runs synchronously (pooled effect) or later. Guarding only with a null check on CurrentEffect wouldn't work, since a stale effect passes it. The RealShow coroutine start stays unchanged. A test should cover both callback orderings and confirm no scale tween survives on an immediate shot.